In the inputs/outputs panel, a row's functionality state is sometimes updated on the wrong thread. When the update is triggered from a background thread, for example by status or connection events, it does not reach the UI thread that owns the row. The state should always be applied on the UI thread that created the row, regardless of the calling thread.

Right now UpdateFunctionalityState reads Dispatcher.CurrentDispatcher, which is the dispatcher of whichever thread happens to call it. On a worker thread that is a fresh dispatcher bound to that thread and not the UI one, so any marshalling through it probably runs inline on the worker. The row's bindable state then gets touched off the owning thread. The existing comment even describes this behaviour. The fix is to capture the dispatcher once, in the constructor, where the row is created on the UI thread, and use that stored _uiDispatcher in UpdateFunctionalityState.

I prefer this over Application.Current.Dispatcher because it ties the row to the thread that actually created it, and it adds no dependency on an application object. The constructor must really run on the UI thread, and I still need to check every creation site. A test should call UpdateFunctionalityState from a background thread and assert that the state change runs on the constructing thread's dispatcher.